Turning a script graph into a generic node graph with `ToNodeGraph` fails today. The graph is typed by its concrete node class, so it cannot be cast to a graph of `IGraphNode`. Callers need a usable node graph with the same vertices and edges.

Right now `ToNodeGraph` casts `owner.Graph` straight to `IMutableBidirectionalGraph<IGraphNode, IEdge<IGraphNode>>`. A graph built over a concrete node type such as the script graph's node class is not that interface type, because QuickGraph's generics are not covariant. So the cast probably throws an invalid cast at runtime for every real owner. I can't make the interface covariant, and changing every owner to store an interface-typed graph would ripple through the project. So the extension builds a new `BidirectionalGraph` instead. It adds every vertex cast to `IGraphNode` and rebuilds each edge as an `Edge<IGraphNode>` over the same source and target. The trade-off is that the result is a copy. Mutating it no longer touches the owner's graph, so any caller that relied on writing through it still needs a look.

The test should load a real scene, the Harbour frame, through the scene graph's root into its script graph, call `ToNodeGraph`, and assert that the vertex and edge counts match the original graph. That checks the call no longer throws and that nothing is dropped in the copy.